The tutorial tests are named and described by job codes such as J3 and J4, which refer to an external numbering that readers of the test suite cannot see. Test names and summaries should say in plain words what each scenario covers, so that failures and the suite stay readable without that list.

Right now the TutorialTests summary describes the class as "J3 (intro and name), J4 (the game tutorial)" plus the scene order. The two facts carry the same codes as prefixes: J3_IntroTakesTheNameAndLoadsTheGame and J4_GameTutorialRunsFromGameIntroToCompleted. The codes add nothing that the rest of each name does not already say, and they tie the file to a numbering that lives somewhere else. I am dropping the prefixes and rewording the summary as plain prose. I am keeping the descriptive part of each name unchanged rather than renaming it, so the test bodies stay the same.

The same numbering appears in the other test classes: Start, Shop, Table, Extras and Settings. A design section reference also shows up in a comment at the top of the boot code. I am cleaning those in the same pass so the codes disappear everywhere. This is only a rename, so no new test is needed. The suite should simply still build and pass under the new names. I will also check whether any test filter or CI config still refers to the old names.